The purchase report repository still refers to inventory transaction reasons by an old enum type name, `TransactionReason`. Code elsewhere, such as the audit log interceptor, already uses `InventoryTransactionReason`. Because of this mismatch the reports code no longer lines up with the domain enums and will not build. The purchase summary and detail reports should keep selecting the same purchase and purchase-return movements, using the current enum.

Two queries in this repository filter `InventoryTransactions` to rows whose `Reason` is Purchase or PurchaseReturn within the half-open range from `from` (inclusive) to `to` (exclusive). The summary query uses the default query filters. The other query calls `IgnoreQueryFilters`. The summary also counts receipts as distinct `RefId` values over Purchase rows only. All five comparisons name the reason type `TransactionReason`, while the interceptor compares `InventoryTransaction.Reason` against `InventoryTransactionReason`. Related naming is being aligned at the same time: the customer and supplier transaction kinds now use Receipt and Payment, and the payment method is Credit. This file is one of the places still using the old type name.

I will point every reason comparison at `InventoryTransactionReason` and leave the filters, ranges and aggregations as they are. I could keep a `TransactionReason` alias in a using directive instead, but that would hide the inconsistency the rest of the change removes. I still need to check two things: that Purchase and PurchaseReturn exist under those names on `InventoryTransactionReason`, and that their stored numeric values are unchanged, since the query translates to integer comparisons in SQL. Other report and repository files probably need the same rename. A test should confirm that the summary counts only Purchase and PurchaseReturn rows and excludes reasons such as ManualAdjust or transfers. It should also confirm that `TotalReceipts` counts distinct Purchase `RefId`s, and that a transaction at exactly `to` falls outside the range.